The ISBN/EAN barcode encoder does not reject characters outside '0'–'9' in the first eight codeword positions. Its digit-range check always passes, so a non-digit character indexes the symbol tables with an out-of-range value. Only real digits should be encoded, so bad input cannot produce garbage bars or an index failure.

In the two loops that walk positions 0–3 and 4–7 of codewordSeq, each character is turned into a number by subtracting 48. The result is then tested with `num3 >= 0 | (num3 <= 9)` (and the same with num4). Because the two comparisons are joined with a non-short-circuit OR, any integer passes. Negative values pass the second half and values above 9 pass the first. So a non-digit character goes straight on to index SymbolTables.iy or SymbolTables.ja, and those lookups are probably only sized for the ten digits.

The intent is clearly a range test, so I'm changing both conditions to `num >= 0 && num <= 9` rather than adding a separate validation step. Non-digits will then skip the `je` call. What happens to them next depends on whatever follows the if, which I still need to check. I should also look for other loops in the file with the same pattern. A test should confirm that '0' and '9' encode as before and that characters just outside the range, such as '/' and ':', no longer reach the table lookup.